Two test classes each define their own private helper that reads a subscriber's wallet balance by logging in through the app's login service. The copies drift apart. I want one shared balance lookup that both the UI tests and the API tests can use, keyed by smart card number.

Right now the UI test class has a static `Balance(smc)` that creates a fresh `LoginAPIServices` and calls `LoginAync(smc, "01")`. The API test class has an instance method that does the same through its `login` field. Both parse `CUST_BAL` with `double.Parse`. The logic is duplicated, and the copies differ only in where the service object comes from. I'll move it into the static helper class in the `Talvitec.Tests` namespace, which already holds the `TapImage` and `Shows` extensions. The tests will call it as `Phone.Balance(...)`. It can't be an extension because it takes only a smart card string, so a plain static method that creates its own `LoginAPIServices` is enough. That file probably doesn't import the services or tasks namespaces, so I'll fully qualify `Services.LoginAPIServices` and `System.Threading.Tasks.Task` rather than add usings.

Next I delete both private copies and point every caller at the shared method. In the UI tests that is the addons-link and cart-wallet purchase tests. In the API tests it is the wallet-purchase and the two gateway tests. The API class keeps its `login` field, because the login tests still use it. The method's behaviour is unchanged: it still logs in with "01" and parses `CUST_BAL` as before. The existing before/after balance assertions, which check to two decimals, should pass unchanged and are enough to confirm the move.